When a sandbox game is started from the galaxy select screen, no sandbox menu shows up in the game UI, so the player has no way to reach the sandbox tools such as instant dismantle. A sandbox game should open that menu on the running player as soon as the game starts.

Right now UIGame holds the replicator window, the blueprint browser and the tutorial pieces, but it has no reference to a sandbox menu. The block that creates the tutorial manager at game start does nothing for sandbox games, so GameMain.sandboxToolsEnabled has no effect on the UI. The sandbox menu also has no player controller to act through. I am adding a sandboxMenu field to UIGame, serialized like its other windows. In that same start block, when sandbox tools are enabled, I set the menu's playerController to GameMain.mainPlayer.controller and call _Open. Tying it to the running player matters, because the menu's actionPlant has to be that controller's, and the scene probably holds no controller of its own for the menu.

Elsewhere, the test boot has to build the menu's category buttons and its scroll viewport, and drop the scene's placeholder controller. The inventory tests can then use the real menu instead of building one. A test should start a sandbox game from galaxy select and check that the menu appears, that its actionPlant is the player's, that the infinite-item tip is active, and that instant dismantle toggles, all without exceptions.